Binary positions on Big, Small, Even and Odd sometimes settle with the wrong outcome. The result is read from the last shown digit or the parity of the price, but floating-point error in the scaled price can shift that digit by one. A price that displays as one digit can settle as its neighbour. Settlement must match the price the user sees on screen.

In this window, Big and Small scale _currentPrice by 10 to the power Precision − 1, take the fractional part and multiply it by 10. Even and Odd scale by 10 to the power Precision. Both paths then cast to int, which truncates. When the price times the power of ten comes out just below the intended value (for example …56.99999 instead of …57), truncation drops a whole unit. The last digit or the parity is then wrong, and Big/Small or Even/Odd can flip. The fix is to round to the nearest integer before casting.

For the digit check, rounding the fractional part times 10 can give 10 when the fraction is about 0.99999. I wrap the result with % 10 so that case becomes 0. That 0 is the digit the display would probably show after carrying, although the integer part is not carried. For parity, rounding the whole scaled price handles the case directly. The same truncation pattern appears in other position windows, and they need the same fix. A test should pin prices such as 1.23457 at precision 5 to digit 7 and odd parity, and should include values whose product with the power of ten lands just below an integer.